The level flow has gaps in test coverage. Nothing checks that the first main quest can be taken and handed in by talking to its NPC once the mission guide walks the hero there. Nothing checks that entering a level sets up the level's art and design objects, its config and its on-screen statistics. Nothing checks that a run's hit combos, kills, damage taken and blocks are counted and sent to the server when the boss dies. These paths drive quest progress and fight reports, so a regression would reach players unnoticed. Separately, an escort cart row never shows its "at war" marker.

The existing level tests drive the game as a player would: they enter town, feed server messages, click through views and read what the client sends back. Three important paths have no such test: the quest dialog reached through the mission guide, the level starter's setup of a freshly loaded level, and the level statistics that end in the solo fight report. I want to cover each of them end to end in the same style, not call isolated methods. The bugs I am worried about sit in how these pieces connect.

For the quest, I place an NPC spawner for config 1 near the hero in town and capture the callback passed to OnShowMissionHUD. I feed an empty current-task message and invoke that callback. The hero should walk to the NPC and open DialogUI. Its two lines of talk read "Need a blade sharpened?" and "Come back any time.". The next click should send a CGMobileTaskReq with taskID 10 and reqType Accept, and a further click closes the dialog. Then I feed task 10 as EMobileTaskCondFulfiled without calling the guide again. The point is that the guide walks back on its own. On the talk's last section, AwardBtn must be active, and clicking it sends a Submit request.

For the level starter, I check that town has no Statistics component on _Level. After switching to map 1001 I create "DesignWorks" and "ArtWorks" objects, then run frames until the state reaches GameStatePlay. The static ArtWorks should be the object I created. DesignWorks should be the manager's own freshly made object with that name, not my pre-made one, and the level config ID should be 1001. The level now carries Statistics with Show_Stats on. With ShowDebugText turned on, after some frames the fps should sit near 30 and DebugText1 should start with "Status:". ShowDebugText is a static, so I reset it in a finally block so later tests do not inherit it.

For LevelStatistics, the edge cases are the interesting part. The hero hits a goblin for 50, the goblin is marked dead, and the next 120 hit should count as the kill and the best damage. A blocked 30 hit on the hero should add to HurtAccumulate and PlayerBlockTimes. After roughly four seconds of frames, a 10 hit on the boss should start a new combo, which probably relies on a combo timeout, so MaxHit stays at 2. The kill list for index 0 should hold a single entry with one monster. Then I add a ReportHurtInfo and take the boss down with two 50-point hits. That should send a CGSoloCopyFightReport carrying maxDmgVal 120, maxContHitNum 2 and one hurt-info record. This pins the boss kill as the moment the report leaves the client.

The wider suite also gets harness tests, and one of them shows the DartCarInfo bug. setState handles state 2 as protect in its first branch, and its second branch tests state 2 again, so that branch can never run. The war marker therefore never shows. The second branch should test state 1. A test that builds a row in the war state and then switches it to state 2 pins both markers.

The assertions should pin the observable outputs: the dialog text, the request fields, the counters and the report fields. Private timing and internal state stay out of them. I still need to confirm that helpers like SpawnMonster and EnterLevel leave LevelStatistics freshly reset for each test.